The scene hierarchy dump prints each object's name, inactive flag, sprite and position. The sprite and colour logic is hard to follow: it checks the renderer and sprite twice and is built inside one long expression. I want it tidied without changing the output.

When the dump prints a GameObject, it builds one line from several parts. It fetches the SpriteRenderer through Host.Existing. It then adds " sprite" plus the sprite name when the renderer and its sprite are non-null. A separate ternary repeats the same null checks and adds " colour" plus the colour when the colour is not Color.white. The colour only matters when a sprite is present, so repeating the guard is redundant and easy to get out of step.

I'll compute a local sprite string once. It is empty when the renderer or its sprite is null. Otherwise it is the sprite name, followed by the colour suffix only for non-white colours. That string goes into the Console.WriteLine call in place of the two old pieces. The inactive marker and the position suffix stay exactly as they are. A test should confirm the same output in four cases: no renderer, a renderer with a null sprite, a white sprite, and a tinted sprite.